When the driver's data is validated more than once before the journey configuration is validated, the driver telephone gets the "+code " country prefix added again, e.g. "+34 +34 600…". Validation should leave exactly one prefix on the number, however many times it runs.

ValidateDataDriver trims Configuration.DriverTelephone and puts "+" plus SelectedCountry.CountryCode plus a space in front of it, then returns true. It assumes the stored number is bare. That holds only if ValidateJourneyConfig runs in between, which probably removes the prefix again. A second call without that step stacks a new prefix on the old one. I want the method to be idempotent on its own, not dependent on call order. So before adding the prefix, I check whether the trimmed value starts with "+" and has a space at an index above 0. If it does, I drop everything up to and including the first space, trim the rest, and then add the current prefix.

This also means a changed SelectedCountry replaces the old code instead of piling up behind it. A number the user typed as "+34600…" with no space is left alone, and still gets a prefix. A null telephone still throws on Trim; I keep that as it is and keep the comment honest about it. Tests should show that two calls in a row give a single prefix, that a bare number gets one, and that a prefixed number picks up the new country code after the selection changes.